The walkthrough's scene labels are off by one step. When Play is pressed and the loading screen appears, the output still says only "Play pressed", and the label naming scene 2 as the loading screen prints after loading has finished. Each label should describe what is actually on screen when it prints, so the trace can be trusted.

The script waits with Engine.Frame until Application.loadedLevel becomes 2, which is the loading scene, and only then prints "Play pressed". Next it polls until loadedLevel becomes 1, echoing each new loading.text. After that loop it prints "Scene 2, the loading screen", but by then level 1 has loaded and the loading screen is already gone. The headings are attached to the wrong waits. The caption that belongs to the first wait shows up after the second one.

The fix is to change only the strings, not the loop order. The first label becomes "Play pressed: scene 2, the loading screen", so it appears just before the "sees:" lines it introduces. The label after the second loop becomes "Loaded". I could move the Show calls around instead, but the waits are already in the right places. Only the text is wrong.

Nothing else in the run changes. There is a separate world test that now checks the picture is off before entering the zone, which is in the same spirit of stating what is true before the event. Whoever reads the output should see the "sees:" lines listed under the loading-screen heading.